The history window's text filter does not pin down the words table closely enough. After filtering by "ש", that table should show exactly the matching word and keep all of its columns. Clearing the filter should bring back every word, not only every number. Uploading a history file also needs firmer handling: a file that is a serialized save but names a type a real save never holds (for example, a dictionary with a different key comparer) should add nothing to the history, just like a plain text file.

Today the filter test saves "רמז" and "שלום", types "ש" into txtסינון_לפי_טקסט, and checks the numbers list exactly. For the words list it only checks that "שלום" is present and "רמז" is absent. That would still pass if the filter left duplicate or extra rows behind, or if rebuilding the table dropped columns. After the filter is cleared, only the numbers list is checked. I want exact equality on the filtered words, a column count taken before filtering that still matches afterwards, and a check that both words come back in order once the filter is empty. Together these say the words table is filtered the same way as the numbers table and is not reshaped in the process.

The upload test already covers a text file that is not a save at all. It does not cover a file that deserializes as a real שמירה but carries something a save never holds. I build one with BinaryFormatter: an empty list, a Dictionary with StringComparer.Ordinal as the ComboBoxs map, and one history row for "חסד". Clicking btnהעלה_קובץ_הסטוריה with that file should leave the numbers list at "אור" and "רמז". If the loader only limits types loosely, "חסד" would probably get merged in. A "חסד" row would show up in the list, and that is what the assertion catches.

The loader itself probably needs a look so it turns such a file away instead of merging it. The calculator's own load path should treat the same file as a fresh save, and the companion test for חישוב checks exactly that. I reuse the existing עם_דיאלוגים helper so the file dialog is answered the same way as in the text-file case. I also repeat the numbers assertion after the text file, so each rejection is checked on its own.